PostgreSQL and MySQL servers never signal in the UI when their automatic refresh stops or starts again, though Azure databases already do. Users can't tell that monitoring of those servers has paused or resumed. The UI should reflect this state for every server type.

In the view that subscribes to the window service, the Azure database stop and start events are wired to AzureDbStopped and AzureDbStarted. For PostgreSQL and MySQL only the refreshed events are subscribed. On the service side, servers loaded from the file attach DataRefreshed but not RefreshStopped or RefreshStarted. The MySQL stop and start handlers also raise the Pg events with a cast to PgServerVm, so they would fail as soon as they were wired. I am fixing those handlers to raise MySqlServerVmRefreshStopped and MySqlServerVmRefreshStarted, and attaching them on load. I am also storing the element that AddServerToFile returns on newly added servers.

Here I subscribe to the Pg and MySql stopped and started events. The PgServerStopped, PgServerStarted, MySqlServerStopped and MySqlServerStarted handlers need to exist, probably shaped like the Azure ones. I follow the existing per-type event pattern rather than a shared event, to keep it consistent.

Servers added at runtime probably need the same stop/start hookup, and that still needs a look. A test should show that stopping and resuming a MySQL server raises the MySQL events with the right view model, not a Pg cast.